The A4 page dimensions, 210 by 297 mm, are typed as bare numbers in many places: drawing the snap guide lines, the selection-to-page distance guides, blank-page text, centering and aligning to the page, and overflow checks. If one copy is wrong or gets changed, guides and layout no longer agree about where the page edge is. Every one of these places should take the page size from one source.

In this file, DuzCokluCiz draws the dashed snap lines at duzKilX and duzKilY. It extends the vertical one to oy + 297 * s and the horizontal one to ox + 210 * s. The distance-guide routine sets sayfaG = 210f and sayfaY = 297f and measures from the selection's group rectangle to the page edges. These are the same magic numbers that sit in the viewer's paint code, in the alignment commands, in auto-placement and in DuzSayfaAdimMm. I am moving all of them onto named constants. The viewer-side code gets GoruntuleyiciHesap.A4G and A4Y as floats. The layout-side code gets YerlesimHesap.SayfaG, SayfaY and Kenar as doubles.

I am not adding a local property to this file, because that would only create one more copy. The values stay the same, so the drawing should not move by a pixel. No conversion is needed: the guide code works in float, so I reference the float A4 constants rather than casting the double ones. Other hard-coded values remain after this pass, such as the 289 threshold and the 8d spacing in the arrangement code, and they need a look later. For a test, I would check that both constant pairs equal 210 and 297. I would also check that a box centered via the page-alignment command ends up with its center at (105, 148.5).